The account statement queries in this class (open positions over a date range, closed positions for a date, consolidated outstanding orders over a range, and consolidated historical orders for a date) call AccountWorker methods under names that no longer match the worker API. Sibling classes are being moved onto that API too, and until this one follows, the project will not build. The queries should call the worker's matching operations with the same client code, branch code and dates. Responses to callers must stay as they are, including Reply, Message and the ObjType tags they cast by.

Each query here runs the same way. It awaits an AccountWorker call, passing ControlManager, the client code, ControlManager.BranchCode, and either a date range or a single date. It then fills the FXResponse with SUCCESS_CODE, SUCCESS_MESSAGE and an ObjType tag. Exceptions from the worker pass through the returned task, and no FXResponse is built for them. The trouble is the four worker names: GetAccountOutstandingOrderByPeriod, GetAccountStatementSettleOrder, GetAccountConsolidateOutstandingOrderByPeriod and GetAccountConsolidateHistoricalOrderByPeriod. The worker layer is being aligned to its own naming elsewhere. There, Withdraw becomes AskAgentClientFundEx and CheckInternalTransfer becomes CheckInternalLink, and the manager indirections are being dropped. So these calls have to follow.

The mapping I intend is as follows. The ranged open-position query goes to GetAccountStatementOpenPositionMonthly. The dated settle-order query goes to GetClosedPosition. The ranged consolidated outstanding query goes to GetMonthlyConsolidateOutstandingOrders. The dated consolidated historical query goes to GetClosedPositionHistorical. I could add wrappers under the old names inside AccountWorker instead, but that keeps two names for one operation, and the other callers are already being moved to the direct names. Rewriting the call sites is cleaner.

The Withdraw change swaps the amount and reference arguments, so I can't assume the argument order carries over. For each target I still need to check the parameter order and the types of the date arguments against the worker signature. The historical call assigns into an explicit List<FXOrderConsolidateHistorical>, and its ObjType string is tied to that type. GetClosedPositionHistorical must therefore return that list, or the tag and the cast callers make would disagree. The var results keep the "resultSet" tag, and I leave those strings alone. After the switch the teldaRex.Req import probably has no remaining use in this file, so I'll drop it and keep teldaRex.Rec.

A test should check, for each of the four queries, that the worker receives the given client code, the branch code from ControlManager and the dates unchanged. It should also check that the response still carries SUCCESS_CODE, SUCCESS_MESSAGE and the same ObjType tag as before. A worker exception should still surface through the returned task.